The command-line harness for the invoice posting component only answers lookups today: document type, the account for a payment code, and the discount account. Nothing in it can post documents to the general ledger, so the posting can only be run from the posting screen. I want a `post` command that posts a range of documents, with optional series, number and document-type filters and the screen's other choices, and a `post-one` command that posts a single document. Then posting can be driven and checked from scripts, against what the screen produces.

Today the program's `Usage` lists three commands, `doctype`, `account` and `discount-account`. The main `Select Case` on `lArgs(0)` hands each one straight to a method of the `CLEVEPNFA` object with positional arguments. Anything else falls to `Case Else`, which prints the usage and returns 2. None of these reaches the posting itself. The data side of posting, such as `GetDocumentiDaContab` and the loading of the company registry and program options, is being filled in alongside this, so the harness needs a way in.

Posting is not a single call with arguments. The entity reads its run from properties the screen sets: `strTiporks`, `nAnnoDoc`, the date, series and number ranges, `nTipobf`, `nEscomp`, `bIncassi`, the registration and VAT-derogation dates, plus a set of fixed flags, and then it calls `Elabora`. I could add a new entry point on the entity that takes all of these as parameters. I would rather keep the harness on the same path the screen uses. So I'll put a `Post` function in the program that assigns these properties, sets `strPrgParent` to "BNVEPNFA", and returns `Elabora()`. The flags the screen never exposes get constant values here, such as `bRielab` False and `bContCompensDDT` True. These are probably what the screen starts with, and I still need to check them against the screen.

For arguments, the four required values stay positional: types, year, from-date and to-date. The optional ones are named flags: `--serie FROM TO`, `--numero FROM TO`, `--tipobf N`, `--incassi`, `--datreg DATE`, `--deroga-iva DATE` and `--escomp YEAR`. A small `TakeOption` helper finds a flag in the list, takes its values and removes the flag and the values. Once every option is taken out first, the positional arguments are back at indices 1 to 4 wherever the user put the flags. For `--incassi` I ask for zero values, which gives an empty array rather than Nothing, so a presence test works.

When an option is absent I use open defaults. The series runs from " " to "zzzzzzzzzz", the number from 0 to 999999999, the document type is 0 (any), and the accounting year is the document year. The registration date is empty. The derogation date is empty, and `bDerogaIva` is true only when that option is given. One edge case: a flag given without enough values makes `GetRange` throw rather than print the usage. Non-numeric values will throw from `CInt` the same way. For a test harness that is acceptable, but a test should know it.

`post-one` needs no parsing beyond positions. It maps straight onto `ElaboraSingoloDoc` with "BNVEPNFA" as the calling program, then type, year, series, number, date and accounting year, and False for the last argument. Both commands assign `oResult` like the existing ones, so they are probably reported the same way. Both also need lines in `Usage`.

A test should pin the parsing down. Flags placed before, between or after the positional arguments must leave the same positional values. Each default must land in the right property when its flag is absent. `--deroga-iva` must set both `bDerogaIva` and `strDtcomivaForm`, and `--incassi` must set `bIncassi`. A run over a small range should post the expected documents and return True. Running it again must not post them again, since `bRielab` stays False.